Sprites in a batch are not ordered by depth reliably. Texture hash codes are large and outweigh the depth term in the sort key, so depth layering breaks. Sprites should sort by depth first, then group by texture within one depth.

Today the comparer builds a float key per queue index, (Depth + 1) * 1000 plus the texture's GetHashCode(), and sorts larger keys first. A hash code can be anywhere in the int range, so it easily swamps a depth difference scaled by 1000. Two sprites at different depths can end up ordered by texture instead. Putting a large int into a float also loses precision, so distinct keys can compare as equal. Tuning the 1000 multiplier can't fix this for arbitrary hashes.

So I compare Depth directly first and return -1 when x's depth is greater and 1 when it is smaller, which keeps the existing descending direction. Only when depths are equal do I fall back to the texture hashes, kept as int so the existing f1/f2 comparison below still batches by texture without float rounding. A test should use sprites at different depths whose texture hashes would flip the old order, and check that depth wins. It should also check that same-depth sprites sharing a texture stay adjacent.